When a conversion fails, the tool crashes or stalls. This happens when the input file is malformed or cannot be read, when the output cannot be written, or when the input name has no extension. The user should instead see the error message in a dialog. The buttons should then work again so they can pick another file or close the window.

Right now the direction is chosen from the input extension. `LastIndexOf('.')` returns -1 for a name with no dot, and `Substring(-1, len + 1)` then throws before any conversion starts. After that, `ConvertTorbevexFileToMpjxFile` and `ConvertMpjxFileToTorbevexFile` are called unguarded. Any exception they raise escapes this method and skips whatever follows it. That following code probably re-enables the buttons, so it still needs a look.

I'll treat a missing extension as an empty string, so it falls to the tracker-format branch like ".mpp" does. A dot only in a folder name also gives a non-".lzc" extension, which is the same outcome. I'll wrap both conversion calls in a try/catch and show `ex.Message` with the caption "MS Project file convert tool". The `this.Invoke` here suggests this runs off the UI thread, so the dialog has to be marshalled through `Invoke`.

A pre-check such as `File.Exists` would not cover parse or write failures, so catching is the broader fix. Catching only around the calls, not the whole method, lets the trailing enable code still run. A test should feed a truncated "<Project" file and check three things: exactly one box with that caption appears, the close state goes false then true, and every button ends up enabled.